Two copies of the opencode JSON pretty-printer exist, one in CliConfig and one in BackendDiscovery, and each opencode registration formats with its own. Both should produce identical output from a single formatter, so a fix made to one cannot miss the other.

CliConfig has a private BeautifyJson whose comment says it works like the indenter in BackendDiscovery. BackendDiscovery keeps its own private copy. That copy tracks quote state and backslash escapes. Outside strings, { and [ open a deeper line, } and ] drop the indent before closing, commas break lines, and colons get a trailing space. RegisterWithOpenCode calls that local copy twice: once on the fresh mcp entry, and once on the merged opencode.jsonc content. Keeping two hand-written indenters in step is fragile.

I'll make CliConfig.BeautifyJson internal and delete BackendDiscovery's copy. Both call sites there then go through CliConfig.BeautifyJson, and I'll update the header comment and doc comment to match. Keeping the CliConfig copy is the cheaper choice because only visibility changes there. I still need to check that the two bodies really agree, especially on escape handling. A test should pin down nested output such as {"a":[1,2]}, and show that braces, commas and colons inside string values stay untouched.